When the fuel entry form opens, the blank entry row is set up while the pump list is still loading in the background, so it can start with an incomplete pump list. The route list is probably not ready at that point either. The grid of the day's entries should also fill in on opening, not only after a later refresh. The top panel should show a running count of buses and the litres filled for the day's list. Entering and checking a day's fuelling should work from the moment the form appears.

At the moment `ErrorBinder`, which runs from Load, starts the background worker `c2cc0091c5d255e5122e4dc5389d0d15d` and then calls `AddNewRow` straight away. That worker, and its twin `ceafc81d9fcf04e2e2dc4da3d1e0ca0ca`, have `FetchPetrolPumpDetails` wired as DoWork and `cb91a75c2490ba85ea805982a6cf55549` as completion. Nothing makes `AddNewRow` wait for the pump lists, so the new row is prepared against whatever is loaded at that instant. The day's list is fetched by `SelectPetrolPump`, which today is wired only to `backgroundWorkerSelect`, so the grid is not part of the opening sequence.

I want the lookups in place before the entry row exists. The simplest way is to call `FetchPetrolPumpDetails(this, null)` and `SelectRouteMaster(this, null)` directly on the UI thread, then `AddNewRow`. I could instead chain `AddNewRow` into the old completion handler. But that splits the setup of one row across a callback and leaves the route list to its own timing. The pump and route tables are small lookups, so a short synchronous load at open is an acceptable cost for a fixed order. Both methods have event-handler signatures, so I need to check that neither one touches `e` (for example `e.Result`) when it gets null. They must also not assume they run off the UI thread.

With the lookups taken off the two workers, I can reuse them for the slow part: loading the day's entries. Both workers get `SelectPetrolPump` as DoWork and `SelectPetrolPumpCompleted` as completion, the same pair `backgroundWorkerSelect` already uses. `ErrorBinder` then starts `c2cc0091c5d255e5122e4dc5389d0d15d` last, after the row exists, so the grid fills in without holding up entry. The handler `cb91a75c2490ba85ea805982a6cf55549` loses its wiring. I need to check whether anything else still depends on it, and whether its body did work that now has to move, such as binding pump combos. The wiring comment should then say the workers handle the day's list.

For the totals I am adding two auto-sized labels, `lblBusCount` at (720, 178) and `lblLitersFilled` at (840, 178), to the top panel `c8cf790fda6668bee4256f82e680654d4`. They sit next to `ca316e3f1684328f2c9919e0a52dba92a`, which is at (700, 172) and stays hidden. The labels need field declarations and construction alongside the other controls. Their text should probably be set in `SelectPetrolPumpCompleted`, so every refresh updates them, whichever worker triggers it. I have to confirm that 1030 px of panel width leaves room for both labels without clipping.

For edge cases: an empty day should show zero buses and zero litres, not stale values. `RunWorkerAsync` throws if a worker is already busy. That is not an issue at Load, but any refresh path that reuses these workers should check `IsBusy`, which is probably why there are two of them. If the synchronous pump or route load fails, the form should still open in a usable state, not half-initialised.

A test should open the form and check three things. The pump and route choices are fully populated when the new row is created. The day's grid fills in after opening. The count and litre labels match the rows loaded. It should also trigger a refresh through the second worker and confirm that the grid and both labels update, including for a day with no entries.